In ClickPlay, the body of Update is wrapped in a stray, meaningless pair of braces. That adds an extra indentation level to the touch/raycast logic and makes it harder to read. The code should be flattened to ordinary nesting, and click behaviour must stay exactly the same.

Update opens with a bare block that has no condition. Inside it, the code checks TGTouchManager.state against STATE_BEGAN. It then walks Camera.allCameras and, for each enabled camera, casts a ray from TGTouchManager.pos. If the hit collider belongs to this gameObject, it activates loading and calls changeToMission. The bare block changes nothing about scope or flow. It only pushes every line one level deeper. ChangeActivness.LateUpdate has the same stray wrapper, and I'm flattening that one in the same pass.

I'm removing the opening brace and its matching closing brace further down, then dedenting the contents. No logic gets rewritten. I'm also not restructuring, for example into early returns, because that would make this more than a formatting change and would be harder to review as purely mechanical. The main risk is deleting the wrong closing brace, so the braces need to balance and the file needs to compile. A test only needs to confirm that a began-touch on the object still shows loading and changes mission, and that other touches still do nothing.